The agent movement report is wrong in two ways. First, it lists source moves by matching the agent account against the currency field, so the agent's real movements are missing or the wrong rows appear. Second, the creating user's details fill the UserData column even when the grid only asks for update-user or post-user data. The report needs correct rows and columns.

The query that selects source moves from Mv000 filters on Type = 0, the source's ParentGUID, bHide = 0, and a CurrencyGUID compared with agentAccount. That comparison is the bug. agentAccount holds an account GUID, so it rarely matches a currency GUID, and the agent's moves get dropped. The filter should compare against AccountGUID, and every other condition stays as it is. Before switching, I still need to confirm that Mv000 has an AccountGUID column.

The second problem is the check gr.Text.Contains("UserData"). The substring "UserData" also appears inside "UpdateUserData" and "PostUserData", so a grid that only carries those markers still has its UserData cell filled from CreateUserGUID. I plan to strip those two longer tokens out of gr.Text before testing for "UserData". That is less work than reorganising how the grid text is encoded, and it still works when a grid lists several markers at once. Tests should check three things: a grid with only UpdateUserData leaves UserData unset; a grid with both UserData and PostUserData still fills it; and the source-move query returns rows for an agent whose account GUID matches.